Each time the game shows a suggestion or a response, the board's speech bubbles are redrawn, and the bitmaps and brushes made along the way are never released. Over a long game, or many games in one session, memory and GDI handle use keep rising. That can slow the app and can end in GDI errors when painting. Showing a suggestion or a response should leave nothing behind once the new board image is on screen. The drawing must look exactly the same, and the board must never try to paint an image that has already been released.

writeResponse and writeSuggestion each draw onto a board bitmap, bmpB, inside a using block on a Graphics. Each one fills the bubble area with a fresh SolidBrush(Color.White) that is never disposed. It then renders text through getTextImage into bmpText and copies it onto the board. writeSuggestion does this six times, putting a new bitmap into bmpText each time without freeing the one before. Finally each method sets picBoard.Image to bmpB and drops the image it replaces without disposing it. writeResponse then calls Refresh; writeSuggestion leaves repainting to the control's next invalidation. Every suggestion turn therefore strands several GDI-backed objects. They wait for the finalizer, and a GDI handle limit can be reached before it runs.

The text helper in the other file has the same habit. It draws a label bitmap, bmpLbl, into the bitmap it returns, then lets bmpLbl go. That helper is probably getTextImage. I dispose bmpLbl after the Graphics block has used it, just before returning, so each text image costs one bitmap rather than two.

For the brush, the simplest fix is Brushes.White. It is a shared system brush that must not be disposed, so it needs no using block and allocates nothing per call. For bmpText, I could wrap each use in its own using statement. But the code reuses one variable across six blocks, and adding a Dispose after each DrawImage keeps that shape and reads plainly. In writeResponse there is one Dispose near the end of the Graphics block. I still need to confirm that it covers every bitmap assigned to bmpText in that method, including anything made inside the card loop. Whether bmpCard needs releasing also still needs a look.

The old board image needs the most care. I read picBoard.Image into a local, assign bmpB, and only then dispose the local. If I disposed it first, the PictureBox would still hold it, and any paint in between could throw an ArgumentException. I dispose it only because the image being replaced is believed to be a copy drawn for the previous suggestion or response, which nothing else holds. I record that belief in a comment at both sites. Before relying on it, I still need to check that no field, such as a cached clean board or bubble bitmap, is ever assigned directly to picBoard.Image, because disposing a shared original would break later draws. The code also assumes picBoard.Image is non-null when these methods run. That needs confirming too, since a null there would throw on Dispose.

Apart from the release calls and the brush source, the drawing stays the same: the same fill rectangles, the same font, the same positions. writeSuggestion still does not call Refresh, and I leave that alone.

A test should run many suggestion and response cycles in a row and check that the process's GDI object count stays flat instead of growing. It should also check that the board repaints correctly each time, with no "Parameter is not valid" errors from painting a disposed image. A manual check should cover minimising and restoring the window after a suggestion. That forces a repaint from the current image and would expose any shared bitmap that was disposed by mistake.